In the weapon shop, the previous and next weapon arrows do the opposite of what they show: pressing "next" goes back a weapon and pressing "previous" goes forward. The arrows should browse in the direction they point, so players are not confused when looking through the weapons.

The screen's setup wires each button's onClick. PrevWeaponButton currently gets NextWeaponButtonClicked, and NextWeaponButton gets PrevWeaponButtonClicked. That crossing is the whole bug. The handlers themselves probably step the index correctly, since the drag gesture browses the list as expected. So the fix is to give each button its own handler where the listeners are added. I won't swap the handler bodies or reverse the index logic, because that would break dragging, which likely uses the same handlers.

Nothing else should need to change, as long as no code elsewhere works around the swap. A test should open the shop on the primary weapon and press Next, then Prev, then Prev again. It should check the name after each press. The last press checks that stepping back from the first weapon wraps to the end of the list. A drag either way should still match the arrow directions, and a small drag should leave the weapon unchanged.